When a finished run leaves pending income and board damage in PlayerPrefs, the menu can apply them before the saved profile has been loaded. The money and damage are then lost, or they overwrite the real profile. They should always land on the loaded profile and be saved with it.

The start coroutine in Base reads the "Income" and "Damag" keys from PlayerPrefs. It adds them to the profile and its current board, then saves boards and profile with BinarySave and EncryptBinarySave. Only after that does it wait, frame by frame, until profile.name is no longer null. That check is how it knows GameLoad has filled the profile. So the pending values can be applied to an empty default profile. That empty profile then gets encrypted to disk over the real one, or GameLoad later replaces it and the values vanish. The waiting loop is already there for SetQuests. I'm moving it up so it also comes before the income and damage handling, instead of adding a second wait or a flag.

With no pending values the behaviour barely changes. The wait simply happens a little earlier. A test should set Income and Damag, save and restart, and then check that the name and money in the saved profile include the income. It should also check that the current board HP and the stored board entry both reflect the damage, and that both keys are zeroed afterwards.